Several small defects in the surface concept code need fixing together. When U and V snap to the same panel, building the intersecting panels list throws on a duplicate key. A temporary parent link is left in place after a successful check. UV strings change format with the machine's locale. When a node takes over a master, the other slaves do not get this node as their master.

Four unrelated spots need fixing. The first is building intersectingPanels. Right now snapPanelU is added, then snapPanelV is added whenever SnapPanelVDefined() is true. If both directions snap to the same panel, that Add throws on the duplicate key. I'll skip the V entry when the key is already there. Keeping the U entry is fine since both would be marked true. The second is the block that calls tempParentPanel.SetParent(null), which runs only in the catch. On the normal path the temporary parent stays attached. Moving the reset into a finally clears it on every exit, including the early return false.

The third is uString and vString. They are built with ToString("0.# mm") under the current culture, so a comma decimal locale gives "1234,6 mm" where the comment implies "1234.6". Passing CultureInfo.InvariantCulture fixes this, and the file probably needs a System.Globalization using, which I should check. The fourth is the master takeover, which adds the old master's slaves straight into slaves. Their own MasterNode still points at the old master, so the relation is one-sided. Setting each one's MasterNode to this should register it through that setter, but I still need to confirm the setter adds to this node's slave list and drops the node from the old master's. I also must not change the collection while GetSlaves() is being looped over, in case it returns the live list.

Tests should pin down four things. U and V on the same panel gives a single entry. The parent is null after both success and failure. Strings are the same under a German culture. Each former slave reports the new master.